Writing to the radio changes memory it should not. When the settings don't fill a whole block, the last write still sends a full-length block, so the bytes just after the last setting get overwritten. A value still being typed in an editor when Write is clicked is either missed or makes the write fail, because the editors are read off the UI thread. And when every COM port disappears, the old port name is still in use. Writes should store exactly the current settings and nothing more.

In the write loop each block frame carries the address in send[1] and send[2] and a length in send[3], followed by the data from index 4. The inner loop already copies only what is left of writedata for the last block. But the frame keeps its full Datalenth size, so the radio stores the unused tail of send past the last setting. That tail probably still holds bytes from the previous block. When the last block is partial, I set send[3] to the remaining count and resize send to 4 plus that count. That only happens on the final iteration, so earlier blocks are unaffected. When writedata is an exact multiple of Datalenth the condition is never true and nothing changes. The test fills the four bytes after the 20 written settings at F414 with 0xAA and checks that they survive.

WriteThread calls GetWriteData on the worker thread, and that reads the editor controls. With CheckForIllegalCrossThreadCalls on, that throws. Even when it doesn't throw, text typed but not yet committed to an editor's Value is not picked up. I'll run GetWriteData through Invoke so it reads the controls on the UI thread before the handshake. A test types "42" into the first editor's box, turns cross-thread checks on, clicks Write, and expects 42 at F400.

In the COM list refresh, an empty port list rebuilds the menu but leaves port.ComName at the old name. I'll set it to null in that case. On a related note, reive_count is shared between the receive handler and the waiting thread, so it becomes volatile in the port class.